The billing module (010) does not build against the shared print enums. It refers to enum members by names that `PrintEnums` does not define. Affected enums include `PrintFormatGeschuetzterUmbruch`, `PrintSollIstSortMode` and `UmrechnungDisplayMode`, plus several others for sort modes, sum modes and correction display. The same problem shows up in many other shared enums across the project.

Every name the billing module uses should resolve. A name that means the same as an existing option should map onto that option. A name for a genuinely new option should get its own value. Existing numeric values must stay exactly as they are, because stored settings and print options depend on them.

`PrintEnums` holds the option enums used for printing. Some have explicit numeric values. The group-combining enum is 0 to 2, the one starting with `United` is 0 to 2, and the `All`/`Corrected`/`Original` enum is 0 to 2. Others rely on implicit ordering, such as `PrintFormatGeschuetzterUmbruch`, `PrintSollIstSortMode` and `UmrechnungDisplayMode`. The enum just before `WatermarkDirection` already carries alias members such as `LineNumber = Number`, `Project = Number` and `Summenblatt = Sum`. That suggests the usual pattern here: when another part of the program speaks of the same thing under another name, add the name to the enum rather than rewriting the caller. The billing module's code uses a fair number of names that none of these enums define, so it cannot compile.

I am choosing to add the names to the enums rather than edit the billing code. The calling code is large. Its names appear across many shared enums in other files as well, and this file matches the convention already used for "names other versions use". Each block gets a short comment marking the names as the billing module's.

For each name I decide whether it is an alias or a new option. Where the meaning clearly matches, it becomes an alias:
- `Correction = Corrected`
- `ByLineNumber = Number`
- `ByPosnumber = Position`
- `Summary = Sum`

Everything else becomes a new member appended after the existing ones. I append so that no current value shifts. Where an enum already uses explicit numbers, I continue the sequence explicitly: 3 for the group enum, 3 to 6 after `Detailed`, and 3 to 8 after `Original`. That keeps persisted values readable and prevents any accidental overlap.

The enum before `WatermarkDirection` needs care. Its new distinct members, such as `AmBlSorted`, `Collection` and `Detail`, have no explicit value. They come right after `Summenblatt = Sum`, so they number upward from `Sum` + 1. Whether that range is free depends on where `Sum` sits among the other members, and that still needs a look. If `Sum` is not the highest value, a new member could share a number with an existing one and silently become an alias.

Aliases also affect name lookups. `ToString` and `Enum.GetName` on a value with two names may return either name. Anything that stores these options by name rather than by number probably needs checking. The same goes for `switch` statements over these enums: they will now meet values they do not handle, and their default branches decide what happens.

Tests should cover four things:
- Every pre-existing member keeps its numeric value.
- Each alias compares equal to its target, for example `Correction == Corrected` and `ByPosnumber == Position`.
- Each newly added non-alias member, in the enum before `WatermarkDirection` and elsewhere, has a value distinct from every existing one.
- The billing module builds against these enums. Round-tripping a saved print option by number still yields the same member.